The app's custom-drawn controls mishandle GDI objects. The owner-drawn list creates a new brush on every item draw and never frees it, so GDI handles pile up as the list repaints. The seek bar's paint handler disposes a Graphics it doesn't own. Painting should release what it creates and leave the framework's objects alone.

The owner-drawn list's draw-item handler builds a new SolidBrush from e.ForeColor on every call, passes it to DrawString, and drops it. A brush wraps a GDI handle, so each item draw leaks one until the finalizer happens to run. Over a long session that can exhaust the process's GDI quota. I'll wrap the brush in a using block so it is disposed right after DrawString. I'm not switching to a cached brush or SystemBrushes because ForeColor changes with the selection state, so a per-call brush that gets disposed is the simplest correct fix. The background and focus-rectangle calls stay as they are.

The seek bar shows the opposite mistake. SeekBar_Paint disposes e.Graphics after DrawSeekBar, but that Graphics belongs to the caller, so the dispose call has to go. Other handlers probably need the same review. Automated tests are awkward here. A check that GDI object counts stay flat while the list repaints would cover the leak.